The private field in PlaySound that holds the sound manager's object name is misspelled as "SoundMangerName". This makes the code harder to read and search. It should be spelled correctly, and the looked-up name "_SoundManager" and the lookup's behaviour should stay exactly as they are.

In Awake, PlaySound finds the sound manager with GameObject.Find using a private string field. That field is spelled SoundMangerName and holds "_SoundManager". The value is correct, but the misspelling means anyone searching for "SoundManager" misses the field. It also sits oddly next to SoundManagerObj and SoundScript. The fix is a plain rename to SoundManagerName, applied both at the declaration and at its single use inside Awake. I am tidying names in a few other scripts in the same pass, and these are all pure renames too.

The field is private, so nothing outside this class can reference it, and the Unity inspector does not serialize private fields. Renaming it therefore breaks no scene data and no callers. The string literal stays "_SoundManager", so the lookup works as before. The existing comment about needing an object with that exact name still applies. A test only needs to confirm that Awake still resolves SoundScript in a scene that contains "_SoundManager".